The business-logic, model and database-utility assemblies now live under the ELBELIA root namespace instead of HM. This file still imports and fully qualifies HSPR types under HM, so it stops compiling against the renamed libraries. References need to point at the new namespace so the project builds again.

This file imports HM.BLL.HSPR and, in the plan-deletion path, calls HM.BLL.HSPR.Bll_Tb_HSPR_PlanInfo().Delete(planInfoID) by full name. It then deletes attachments through Bll_Tb_HSPR_PlanFile, resolved through the using directive. With the libraries now exposing ELBELIA.BLL.HSPR, both references break. The fix is a straight rename of the prefix to ELBELIA in the using and in the fully qualified call. Class names and method signatures stay the same.

I could drop the full qualification and rely on the using. I'll keep the existing style, though, because sibling handlers also spell out the full name. Keeping it also limits the edit to the namespace. Other handlers reference ELBELIA.Model.HSPR and ELBELIA.DBUtility as well, and they have already had the same treatment. I still need to check the rest of the project for leftover HM references, including strings or config that name assemblies. A build that succeeds with no HM namespace left is the real check. A quick run of plan deletion should confirm the plan and its files are still removed.